Duplicating a cut in the battle scene system loses the light's position: the copy's light always sits at zero while color, rotation and intensity carry over. Duplicated cuts should keep the original light placement so users don't have to re-place lights by hand.

CutInfo.duplicate builds a new LightInfo and copies _color, _rotation and _intensity from the source one by one, but never _position. The new light therefore keeps its default position, and the doc comment even records this as documented behaviour. The gap is just a missed field, so the fix is to assign _position alongside the others and drop the caveat from the summary. I'm keeping the field-by-field copy rather than sharing the source LightInfo reference. The comment describes the light as copied into a new LightInfo, unlike the shared CameraInfo and EffectInfo entries, so reusing the reference would change that.

If _position is a value type like Vector3, as it probably is, plain assignment gives an independent copy. That still needs a look. I also need to check LightInfo for any other field that the copy misses. A test should duplicate a cut whose light has a non-zero position, check that the copy's position matches, and check that moving one light leaves the other unchanged.